The demo views no longer build against the reorganised chart library. The chart control has moved into a WinForms-specific namespace, and the tree-view types live in their own namespace. The views need to compile and keep loading the per-chart-type icons from the chart library's resources.

In ChartTypeBaseView, the view builds a ResourceManager for "Cylarel.Chart.Properties.Resources". It locates the assembly through typeof(Cylarel.Chart.ChartControl), which is fully qualified, so it fails now that the control lives in Cylarel.Chart.WinForms. The file also imports Cylarel.Chart.Utility, which the other views are dropping too, and it lacks Cylarel.TreeView, where the tree-view base types probably now sit. I could write the new full name inline. Instead, the sibling views are getting a namespace-scoped alias, ChartControl = Cylarel.Chart.WinForms.ChartControl, so I'll use the same alias here to keep references short and uniform.

The resource base name stays "Cylarel.Chart.Properties.Resources". It's worth confirming that the WinForms control's assembly still embeds that resource under that name. If it doesn't, the chart-type icon lookup throws a MissingManifestResourceException rather than finding nothing. The behaviour for a missing or unparsable ChartType attribute stays as it is, defaulting to Column. A quick check is that a Column view still shows its icon.